The database test's summary does not say what is actually covered: a device imported, saved, reopened, and its CoE dictionary read from the open database the way the CoE tab reads it. It also does not explain why the tool's own load, save and open jobs are bypassed. Its setup checks temporary save-name state that is not part of that user flow. The test should describe and verify just that flow, so readers know what a pass means.

Today the test adds a loaded ESI sample to the ImportListOwner's list. It then sets CurrentDBInfo.SaveFileName to CurrentDBInfo.TMP_SAVE_FILE_NAME and asserts IsDBOpened and a false ValidSaveFileName. After that it saves through DBSaver.SaveDBAndRemoveDeviceAuxData, sets the real file name and asserts ValidSaveFileName again, before reopening with DBReader. The temporary-name steps check CurrentDBInfo's bookkeeping rather than the import–save–reopen–dictionary path. They are probably not what Saver.SaveWithDialog does on a first save, so they blur what the test claims. The summary only lists the state objects involved. It gives no reason why DeviceAdder/ESILoader, Saver and DBLoader are not called, and the reason is that they do not load under Mono: the progress window is in their signatures and state, and each shows message boxes.

I will drop the temporary-name assignment and the three state assertions, and keep setting SaveFileName to the saved file as the save does. I will also rewrite the summary to state the flow under test and why it mirrors ESILoader and SaveWithDialog by hand. Whether the save sequence really matches SaveWithDialog still needs a look against Saver. What the test must pin down stays the same: the reopened database holds exactly "Test Drive 100" and "Test IO 8", and the dictionary read through DictionaryCache comes from the open database.